The Legend control no longer compiles against the updated device measurement status enum. The open cell potential state is no longer reachable under its old short name, but the legend still refers to it that way for both its swatch colour and its label text. The legend should build again and keep showing the correct colour and description for the open cell potential state alongside the other statuses.

In its colour setup, Legend gives each status panel a BackColor by calling GetStatusLabelColor on a DeviceMeasurementStatus value, and in its text setup it fills each label from GetEnumDescription. For open cell potential it uses DeviceMeasurementStatus.OCP. That member is now called OpenCellPotential, so both of those references break. The color helper's methods now take the status as a `this` parameter, which means the extension-call form that Legend already uses now works. I only need to point the two OCP references at OpenCellPotential. I'm keeping the OCPPanel and OCPLabel control names, because renaming them would mean editing designer code for no real gain.

The helper's switch now maps the new NotMeasuring and NoiseMeasurement statuses, but Legend has no panels for them, and adding any would be a separate layout decision. Other callers of the old OCP name across the project probably need the same rename, so I'll search for them. A test should check that the OCP panel's colour and label text match what OpenCellPotential returns from GetStatusLabelColor and GetEnumDescription.